The cook tutorial controller sets tutorialTypeID from hard-coded numbers (0, 1, 2) that only happen to match the TutorialType values they stand for. If the enum is ever reordered or extended, the IDs drift silently. The IDs should always follow the enum itself.

In TutorialControllerCook, the switch on tutorialType assigns tutorialTypeID = 0 for Tut_Basic and 2 for Tut_SideOrder. The dressing path sets 1 before calling RunBasicTutorialWithStepID. These literals duplicate the enum's ordinal values. Nothing ties them to TutorialType, so an edit to the enum would leave this integer pointing at the wrong tutorial. I will cast the enum member, for example (int)TutorialType.Tut_Dressing, so the number comes from one source. I prefer this to adding a separate constant table, because the enum already is that table. TutorialControllerBake has the same three literals and gets the same treatment. I should check that the enum's current values really are 0, 1 and 2, because if any differ, the cast changes behaviour and not just form.

Other code that reads tutorialTypeID as an index probably needs a look, for example anything that indexes tutorialCompleted or saved preferences. It still assumes the same numbers, and it would break if the enum ever reached past that table's width of 6. The same cleanup is happening elsewhere: GameData's loops now use totalLevels, and SharedPreferences sizes its tables from GameData instead of literal 5 and 20. A test should pin that, for each tutorial entry path, tutorialTypeID equals the cast enum value. It should also check that those values match what they were before.